When a stage is cleared and a ball is still sitting outside the safe area, no game over shows, but that stray ball is not cleaned up. It should be removed so the saved stage and the next stage carry on normally.

In the game manager's per-frame check, a ball found outside the area only leads to `GameOver(outside)` when that branch's condition holds. After a stage clear it does not hold, so the ball is simply ignored and stays in the scene. Probably it lingers into whatever runs next, and a reloaded or following stage could trip over it. I'll add a branch for a non-null `outside` that marks it `willRemove` and destroys it. This reuses the same detection rather than adding a separate sweep at stage clear. Balls that go off-screen later are then caught too.

In the existing stage-clear test I'll keep the ball returned by `Spawn(0, 6f, 0f)`. The test should assert that the ball is destroyed while the clear panel shows and no game over does. It should then call `LoadStage()` and check that `goal` is 4. Finally, after running two more seconds, it should check that no `PanelGameOver` appears and that `G.isPaused` is false.